LinkButton refers to its default icon and its background drawable by hard-coded numeric resource IDs. These numbers go stale whenever the resource table is regenerated, so the control can end up showing the wrong image or failing to find one. It should refer to its drawables by name.

Right now LinkButton uses raw integers in three places: 2131165303 is the default for iconResId in the code constructor, the same 2131165303 is the fallback in attrs.GetResourceId(0, ...), and 2131165435 is passed to Resources.GetDrawable for the button background. These values only hold for one particular build of the resource table. Adding or removing a drawable can shift them and silently point at a different asset. I'll use the generated constants Resource.Drawable.link_button_icon and Resource.Drawable.link_button_background instead. Those names still need to be confirmed against the drawables in the project. C# accepts them as optional-parameter defaults because the generated Resource fields are probably constants, and I need to check that this holds.

The constructor default and the styleable fallback have to keep using the same icon, as the existing comment says, so both will use the one constant. Other files are getting the same kind of cleanup, moving magic numbers and strings into named constants. A useful test builds a LinkButton with no icon argument and checks that the inner button's icon and background match the named drawables.